Under Mono, the OK button on these Webweaver admin dialogs closes the dialog straight away, even when validation fails and the handler resets DialogResult to None. The user loses their input and cannot correct it. The dialog should close only after validation succeeds, as it does on .NET.

At present the designer gives OKButton a DialogResult of OK. The click handler depends on .NET behaviour: the button's result is set first, and the handler can cancel the close by assigning DialogResult.None. Under Mono, a button's result closes the dialog before the handler runs, so the None assignment comes too late. The comments in the handler describe the .NET ordering, so they are now wrong.

I am removing the designer's DialogResult on OKButton rather than trying to reopen the dialog or special-case Mono. The handler then becomes the only place that decides. On success it already assigns DialogResult.OK. In the failure branches, None simply leaves the dialog open. I still need to check other dialogs with the same pattern. The sibling mapping form, for example, calls Close() and needs an explicit OK first. The test to pin down: invalid input keeps the dialog open under Mono, and valid input returns OK.